When a networked match ends, players stay stuck on the gameplay screen. The game never notices that the session has gone back to the lobby, so it never returns to the main menu and lobby. It should go back there once the match is over.

The gameplay screen's update checks whether the session has ended by testing `m_rNetworkSession.SessionState == NetworkSessionState.Creating`, and only then loads the main menu and lobby screens. A session that has already been created is probably never in `Creating` again. Ending a game sends it back to `Lobby`, so this branch never fires and the screen stays up after the match. The lobby screen itself waits for `Playing` and, on the host, calls `StartGame` when everyone is ready, which fits the Lobby/Playing cycle.

The fix is to compare against `NetworkSessionState.Lobby` and update both comments to match. The `!IsExiting` guard stays, so the load is not queued again while the screen transitions off. Whatever code ends the match should still be checked to confirm it calls `EndGame` and does not dispose the session. A test should end a match and check that exactly one load back to the menu and lobby happens.